The outfit layer cell cannot be switched between interactive and inactive. Callers need to set an `interactable` flag that disables the cell so it ignores presses. The inner item cell should keep getting the shared outfit-layer style class and still be created correctly.

Right now `UIOutfitLayerCell.Instantiate` creates its inner cell with the non-generic `UIItemCell.Instantiate()`. It then tags that cell with `BaseStyle`, "cell-overlay" and "button". I want to add the `interactable` property and the shared style constant in a second partial declaration, so this class declaration has to become `partial` too. `interactable` just forwards to `enabledSelf` and `SetEnabled`, so the toolkit's own disabled state is what blocks presses and I don't need a separate flag. One caveat: it reports the element's own state, not `enabledInHierarchy`, so a cell inside a disabled parent still reads as interactable.

The factory call needs to name the type explicitly as `Instantiate<UIItemCell>()`. That is probably because the item-cell factory is now generic, so I should check the other call sites of `UIItemCell.Instantiate` too. The small parent add/remove helpers are probably meant for swapping the inner cell between layer cells. A test should check three things: setting `interactable` to false disables the cell and stops `OnPress`, setting it back re-enables it, and a freshly instantiated cell's inner cell carries the `BaseStyle` class.